The card pack observer interface is declared inside a shared file full of unrelated types, such as the ICMP message enum and the data-loading interface. That makes it hard to find and to review. It should live on its own, with its members and documentation unchanged.

Right now ICardPackageObserver sits in a shared declarations file, between the ICMPMessageType enum and the documented interface whose Load and LoadLocalJson return IEnumerator. It has no connection to either. It carries nine callbacks, from OnCardPackageIdle to DidRevealCardPackageImmediately, and each one takes the CardPackController. That lets one observer tell apart several packs it is watching. I want it in a file of its own, and I want the move to change nothing else.

So I copy the interface and its summary comment exactly, with the same member names, the same parameter order and the same bool beginShowRecruitDisplay, and I take it out of the shared file. If both copies stay, the type is declared twice and the build fails. The declaration has no using directives or namespace of its own, so the new file probably needs none. I still need to check whether the shared file wraps its types in a namespace. If it does, the new file must match so that implementers keep resolving the type. There is no runtime behaviour to test. The checks are that the project compiles and that every class implementing the interface, and CardPackController's calls to it, build unchanged.